When the Change action runs with no quality status selected, or with the quantity field empty, the form fails or proceeds on bad input. It should stop cleanly instead. For a quality-status-only move, the free-text reason should also be unavailable, like the reason combo.

In the branch for quality status moves, the form disables m_cmbReasons and resets it to blank so that no reason code is sent. m_txtReasonFreeText stays enabled, though, so the user can still type a reason that does not apply. I'll disable it next to the combo. I still need to check whether the other branch re-enables it when the move type changes back, and whether the free text should be cleared as well.

In the Change click handler, qty comes from double.Parse on m_txtQuantity.Value whenever the field is enabled. An empty value makes that parse throw. Also, nothing checks that m_cmbQualityStatus has a selection before the handler goes on. I'll add early returns. A missing status puts focus on the combo, and an empty quantity shows the existing NotNumeric localized status-bar error. Non-numeric text that is not empty can still throw. That probably needs TryParse later. Tests should cover a null status, an empty enabled quantity, and the free-text field being disabled for quality moves.